On the start screen, the coin display shows its coin image along with the coin count. That image should be hidden at start, so the title screen shows only the coin unit and its count. The start-screen test should expect the shown UI elements without the coin image.

Today the start-screen test, Start_ShowsTheTitleWithCoinsMusicAndTheBannerRequest, expects the "show UI" step to report UI, UICamera, TitlePanel, coinUnit, coinImage, StartBtn, Title and titleRoot, in that order. coinImage appears because, when the scene is built, the CoinUnit child under the title panel gets its NumText and is then wired up, and wiring probably attaches a coinImage that starts out active. The fix is to switch that coinImage's GameObject off during scene building, right after Wire(coinUnit), so the title starts without it. I'm doing it there rather than in the CoinUnit runtime logic so that other CoinUnit instances stay untouched. Whether other code turns the image back on later still needs a look.

The test should pin down the exact ordered list with only coinImage dropped. The other checks stay as they are: "coinUnit: 0\n" still appears in the output, the output still starts with BGM, and the banner message is unchanged.